The scroll handler that loads the next posts when the user reaches the end of the WebView uses variable names that contradict their contents: a "width" variable holds the page height and a numbered "width2" holds the width. That makes the handler hard to read and easy to break. Rename these locals so names match meanings, without changing behaviour, in both places this handler exists.

In Webview_ScrollChange, webViewWidth is set to ContentHeight times ScaleY and is commented as the real page height. webViewWidth2 is commented as the screen width and feeds horzScroll. webViewHeight is derived from webViewWidth. Anyone reading vertScroll or horzScroll has to keep these swaps in their head. I'll call the first value pageHeight, move the name webViewWidth onto the value used for the horizontal percentage, and point webViewHeight and horzScroll at the new names. Every expression keeps its operands, so vertScroll, horzScroll and the check against 98 produce exactly what they produce today.

I'm keeping this to a rename. The formulas mix ContentHeight, Height and Width in ways that probably need their own look, but that belongs in a separate change so the naming cleanup stays easy to review. The same handler is duplicated in another file, and I'll make the identical edit there so the two copies don't drift. A test should feed fixed content size, scale, density and scroll values and confirm that both percentages, and whether the next-posts branch fires, are the same as before.